The new recruits mission item UI does not finish setting itself up when its reward list or its model data is missing. When the reward list is null, the method returns early, so mission links and the get button never get wired. A null config or model can also throw. Instead, the item should skip whatever data is missing and still set up everything else.

Today, inside the `uiCreateReward` block, the code reads `configModel.RewardList` and returns from the whole method if that list is null. Everything after it is skipped: the first- and second-type mission switches that work out `pageName`, the `Button_Get` listener setup, and the final `startCount = true`. So one missing reward list leaves the item half built. The switches also dereference `configModel.FirstType` and `configModel.SecondType` directly. The `Button_Get` switch reads `model.ButtonStatus` without a check. A null `configModel` or `model` therefore throws partway through.

I want to make each step guard its own data rather than bail out. The reward creation, including `Delete()` and the loop that fills `RewardList`, moves inside an `if (list != null)` block. For the mission switches, I fall back to `RecruitMissionType.None` when `configModel` is null. The existing `None` case already does nothing, so no new branch is needed. I guard the `ButtonStatus` switch on `model != null`. `Button_Get.onClick.RemoveAllListeners()` still runs first, so stale listeners are cleared even then. `startCount` becomes `model != null`, so the timer does not start counting without a model.

A test should check three things: a null reward list still wires the buttons and sets `startCount`; a null `configModel` does not throw; and a null `model` leaves `startCount` false.